The folder explorer has no tests for two behaviours we rely on. When a remote measurement routine is downloaded, its file should be copied into the configured temporary execution location. When the folder shortcuts of a directory that no longer exists are resolved, the result should be an empty list rather than an error. Please add tests for both so that regressions get caught.

The existing tests in this class only cover permission checks through IsAllowableActivity with Settings overrides. For the download case, I set up a unique temp folder named with a Guid so runs don't collide. I write a Block.prg containing "PART" and point "FolderExplorer.TempExecutionLocation" at a "cache" subfolder that I deliberately don't create. The test then calls Download on a RemoteMeasurementRoutineFileNode built from that file with a null parent. It asserts that Download returns true and that the copy lands at cache/Block.prg/Block.prg with the same content. That pins both the nested layout, a folder named after the file, and the fact that Download creates missing directories.

ResolveFolderShortcuts is private and static, so I reach it through reflection rather than widening its visibility only for a test. I pass null as the first argument and a DirectoryNode over a path that was never created, with a "*.prg" filter. I await the returned Task<List<INode>> and expect it to be empty. This needs System.Reflection, System.IO and System.Collections.Generic in the test file, which I still need to check. If the method's name or signature changes, this test will break at runtime, not at compile time.